A run on a fresh work folder writes an empty or wrong EPMSI result. On a newly created database the write check fails because the tables it relies on are missing. The TRA, STA and VALO imports do not reliably fill their tables. The EPMSI table is emptied but never rebuilt from the imported data. The result step reads nothing back. The processing should work end to end from an empty folder: import the three sources, build one EPMSI row per valued stay with its stay details and status, and produce a populated result file.

Today the database check opens a connection, runs a DELETE on the target table and then inserts a test IRGNIP row. On a newly created SQLite file none of TRAnomalieVisual, TRA, STA or VALO exist, so that first DELETE throws. The method catches it and returns false, which makes a brand-new work folder look unusable. The simplest fix is to create any missing tables before the DELETE. I use CREATE TABLE IF NOT EXISTS so that a database that already holds these tables keeps its data and schema. The columns follow what the imports and queries in this file insert: REFERENCE, DTDEB, DTENTRE and DTSORTIE for TRA, STA for STA, and NUM_REG and EPMSIP for VALO.

In every import, each SQLiteParameter is built with no name, while the command text uses named placeholders such as @IRGNIP, @REFERENCE and @NUM_REG. I don't want binding to depend on position. Each parameter should carry the exact name of its placeholder, including @NUM_REG for the VALO column. The check routine's single @IRGNIP parameter needs the same treatment.

The main gap is in CREATE_EPMSI_LOCAL and CREATE_EPMSI_PMSI. Both delete everything from the table and then go straight to normalising STA, and the local one also keeps only '060'. Nothing ever inserts rows, so those steps run on an empty table. I add one INSERT … SELECT that both methods use through string.Format with the table name. It takes one row per VALO row and LEFT JOINs TRA and STA on IRGNIP. Starting from VALO fits the intent, since only valued stays belong in the output. A LEFT JOIN keeps a valued stay even when TRA or STA has no matching row. Such a stay then gets NULL status when STA has no matching row. The '060' filter in the local variant probably drops it, while the PMSI variant keeps it. The NIP column is filled from TRA.DTDEB. I still need to confirm that Import_TRA puts the patient identifier in that column, because the column name suggests otherwise. The comments on both methods should say they now fill the table before normalising.

The reader in the result step is opened straight after an UPDATE that ends in "= 'RSSU'". Because the command text is never changed, ExecuteReader runs that UPDATE again and returns no rows. I set the command text to a SELECT over TRAnomalieVisual ordered by IRGNIP first, so the output order is stable.

Other places have to change too. The caller passes "0" as the table name to Import_VALO and to both CREATE_EPMSI methods, so those calls must name VALO and TRAnomalieVisual. The XML path is built by appending "EPMS_" directly to the destination text, so it needs a separator. The work folder should be created before anything is copied into it. The month parsing reads one or two characters at position 8. That breaks for labels such as "2014 / Mar", which seem to carry a month name rather than a number, so it should map the three-letter name to its rank.

Tests should run against a fresh temporary folder. They should check that database creation succeeds without any pre-existing tables. They should check that the TRA, STA and VALO imports land the expected values, with the NUM_REG-0 VALO line reported to the suppressed-RSS file rather than valued. CREATE_EPMSI_LOCAL should keep only status 060 after normalising padded values like " 0 60 ". A full run should then write a populated XML file inside the destination folder.